The month calendar window's "back to today" button is not placed with the rest of the layout and can end up outside the visible window, so users cannot reach it. It should sit right under today's face, fully inside the window.

Location_Control in FrmMonthCal lays out the form. It puts Panel1 (today's face) at x 136 beside the month view, and RibbonMonth and RibbonYear at y 150 below. It anchors BtnClose inside Panel1's bottom-right corner, then sizes the client area to LblBack. Button1, the way back to today, is never placed. It keeps whatever position the designer gave it, and that position probably falls outside the LblBack-sized client area.

I will place Button1 right-aligned under Panel1, 4 pixels below its bottom edge, so it moves with Panel1 rather than sitting at a fixed coordinate. I will also update the summary comment to describe it. One thing to watch: Panel1.Bottom + 4 plus the button's height has to stay within LblBack.Height, and it must not overlap the ribbons at y 150. A test should open FrmMonthCal, show it, and assert that ClientRectangle contains Button1.Bounds. I'll add that next to the similar checks for the main form's today labels and the converter tabs.